Several ReactiveUI one-way bindings in the WPF views fail wherever a non-nullable view-model property feeds a view property of a different type. Today the drawing viewer's pin-placement and isolation toggle buttons are bound this way: a bool feeds the nullable IsChecked. These bindings need to reliably reflect view-model state on the toggle buttons. That includes the edit-locations button in the drawing selector and the description header's expand/collapse command.

In DrawingViewerView, PinPlacementModeEnabled and IsolationModeEnabled are plain bools. They are bound straight to PinPlacementButton.IsChecked and IsolationModeButton.IsChecked, and those are bool?. The OneWayBind overload without a selector falls back to ReactiveUI's binding type converters to bridge the mismatch. That probably throws or leaves the check state stale when no converter for bool to bool? is found. The same pattern shows up elsewhere. IsInEditMode drives EditLocationsButton.IsChecked in the drawing selector. CollapseExpandDescriptionCommand is bound to DescriptionHeader.ExpandCollapseClickCommand, which expects an ICommand.

I'll use the OneWayBind overload that takes a selector and do the cast explicitly: enabled => (bool?)enabled here, inEditMode => (bool?)inEditMode in the selector view, and a cast to System.Windows.Input.ICommand for the description header. This keeps the conversion at the call site, typed and visible. The alternative is to register a custom IBindingTypeConverter globally. That would hide the behaviour and touch converter precedence app-wide. The Visibility bindings beside these already use selectors, so this matches them.

The bool-to-bool? cast can never produce null, so the tri-state case does not arise. The command cast uses a null-forgiving operator, which only silences the compiler; a null command still passes through as null. A test should toggle each view-model flag and assert that IsChecked follows it both ways.